When a command restarts from a pending log file whose header is empty or only half-written, which is what an interrupted write leaves behind, restarting the command throws and the command cannot run again. It should instead start fresh, with no restored progress, and keep the log lines already in the file. Separately, the finish date should be saved to the log as soon as the command finishes.

Right now, restoring from a pending file deserializes its JSON header into a temporary CommandLog and copies Progress, DateStarted, Status and Arguments from it. The code's own comment says that an empty or invalid header makes that object null, so reading its fields throws. Truncated JSON may also throw directly from JSON.Deserialize as a Newtonsoft JsonException. I want to treat both cases the same way: there is no state to restore. So I catch only JsonException, which leaves other failures visible, and skip the copy when the result is null. I keep the _skip guard and the single SaveLog that follows, so the header gets rewritten once. I still need to confirm that SaveLog keeps the existing log lines below the header.

In Finish, I call SaveLog right after setting DateFinished. That way the finish date is written before the closing lines are added, instead of depending on later writes to persist it.

For tests, I write a pending file once with an empty header and once with a cut-off header, each followed by a log line. In both cases Start should return a log whose Progress is null, and the pending file should still contain that line.